Paging through the custom query grid on the procedure profile catalog management screen is broken. When the user pages past what has been loaded, the grid fetches more records through the normal search and redraws the matching results grid, not the custom query results. Custom query paging should load more custom query records and refresh the custom search grid so the pages the user sees stay consistent.

In the custom query grid action, the code works out whether more records are needed. It compares maxAvailableRecord against Model.MatchingResult's ChildNodesCount and against desiredRecord. If MatchingResult is null or too short, it widens StartIndex and EndIndex from the zero-based SearchCriteria bounds plus one. It then calls PerformSearch(ModelStorageEnabled) and always ends with RefreshMatchingResultsGrid. So the whole path reads and fills the regular search results. The custom query's own result set is never checked or fetched, and the wrong grid is redrawn. That is the bug: this action belongs to the custom query grid, yet it is wired to the matching-results state.

The fix keeps the same paging logic but points it at the custom query state. The null and count check moves to Model.CustomQueryResult, the fetch becomes PerformCustomSearch, and the redraw goes to RefreshCustomSearchGrid with the current PageNumber. The index widening and its int cast stay as they are. I still need to confirm that PerformCustomSearch takes no storage flag and reads StartIndex and EndIndex as set here. A test should page the custom grid beyond the loaded records. It should check that custom results are fetched once CustomQueryResult is null or too short, that the custom grid is refreshed, and that the matching results stay untouched.